Fans, smoke removal wall dampers, "other" ventilation equipment and chillers are registered as equipment types without any parameters. These elements still reach the calculation as additional elements, and their pressure loss is read from them. For "other" equipment in a hydronic system, UnknownElementHandler reads that value without a guard. So a family set up through the repository as "Other" lacks the pressure loss parameter that the calculation expects. Families of these kinds should carry their equipment pressure loss, so the calculation finds the value it reads.

The type registry is built from a series of AddType calls, each naming an equipment type and the cloud parameters that belong to it. Air terminals and dampers get a long list: company, model, calculation data, flow, pressure loss, regulator setting and so on. Fans, smoke removal wall dampers, ET_VENTILATION_NONE and the chiller get nothing. The comments say they are recognised by their type only. That no longer matches what happens to them. They go to the calculation as additional elements, and their pressure loss is read from them.

The gap shows up on the hydronic side. There, "other" equipment ends up in UnknownElementHandler, which reads the pressure loss without checking for it first. A chiller that is not the base equipment of its system is treated the same way. The registry is probably what decides which parameters a family receives when it is set up through the repo commands, such as Commands.Repo.Other. If so, a family tagged this way has nothing for the handler to read.

I considered adding a guard in UnknownElementHandler and falling back to zero. That would hide a missing value instead of supplying it. A zero pressure loss on a fan or a chiller quietly skews the hydraulic result. The registry is where the code already declares what each type carries. So I give each of the four types exactly one parameter, HCP_EQUIPMENT_PRESSURE_LOSS, and nothing more. Adding the full terminal set would push model, company and regulator fields onto equipment that the calculation never sends results back to.

ET_HYDRAULICS_ACCESSORY reuses the regulating valve's entry by assignment, and none of that changes. The fan coil list already includes pressure loss alongside heating and cooling power, so it stays as it is. The chiller entry gets only pressure loss. A chiller that is the base equipment of its system presumably takes a different path. Having the parameter on such a family should be harmless, but I want to check that nothing treats the parameter's presence as a signal to send the chiller as an additional element. The comments above the ventilation and chiller blocks need rewriting so they state that these elements are sent with their pressure loss. Otherwise the "type only" remark misleads the next reader.

Beyond this file, I need to check two things. First, whether families already created under these types get the new parameter on some refresh, or only when the repo command runs again. Second, whether any other code relies on these types having an empty parameter list. Both are for me to confirm in the project, not assumptions I am making.

The test should extend the existing repository-command test. It already opens a family document, adds a type, and runs AirTerminal and Damper. I plan to turn the family creation into a small local helper so a second family can be made cleanly. The new case opens an "Other" family with a "Standard" type and runs Commands.Repo.Other. It asserts the command succeeds and that the family now has HCP_EQUIPMENT_PRESSURE_LOSS. That pins the exact thing UnknownElementHandler depends on. Fans, wall dampers and chillers could get similar assertions if their commands are easy to run in the same fixture.